A LinkedIdentifierList can be built with only a document and no owning LinkedIdentifierServices, so the removal path has to tolerate a missing owner. Every list should belong to an owner, so that removal always notifies that owner and no list goes untracked.

Right now LinkedIdentifierList has two constructors. The one that takes only a TextDocument chains to the two-argument form with a null owner. Because of that, the removal method unbinds the ranges and then checks that _Owner is not null before it calls _Owner.Removed(this). The null check covers that ownerless constructor, and also any caller that passes a null owner to the two-argument constructor. A list made through that path would drop its bindings but never tell any LinkedIdentifierServices that it went away, which is an odd, half-tracked state.

I'll delete the document-only constructor so that an owner has to be supplied, and then call _Owner.Removed(this) without the guard. I prefer this to keeping the guard, because the guard would hide a missing owner rather than expose it. Any callers of the single-argument constructor elsewhere in the project still need a look; they would have to pass their LinkedIdentifierServices. A caller that passes null explicitly would now fail on removal, and that failure is what I want. A test should check that removing a list calls back into its owner's Removed with that same list.